Several NativeBooking adapters take their data through constructor parameters named `tempList`, and some store them in fields named `tempList1`. The names say nothing about what the data is. Rename them so each says what it holds, such as sorting options, rate plans, apartments, room options or filter items, without changing behaviour.

In NativeBookingBottomsheetAdapter the constructor takes a `Dictionary<PropertyListSortingOptions, bool>` named `tempList` and assigns it to `SortingDictionary`. The field name is already clear, so only the parameter needs to change, and `sortingOptions` matches its type and purpose. The same pattern runs through the other NativeBooking adapters. In the filter-list and room-selection adapters the field itself is `tempList1`, and it is read on every bind, so there the field and every use in OnBindViewHolder and ItemCount need renaming too, not just the parameter.

This is a pure rename, so behaviour must not move. Callers probably pass the argument by position, but any caller using a named argument such as `tempList:` would stop compiling, and that still needs a look across the project. The filter adapter's doc comment mentions `tempList` and should be updated with it. No new test is needed beyond a build and the existing adapter behaviour staying the same.